Storing the yielded elements after a compute does not work: the method that should find them in the cached results just throws a "Result interpretation" not-implemented error. For each stage, we need the list of elements that have yielded, taken from whatever results can be read. Downstream interpretation of the model's yield state depends on this, and stages without results should simply have no entry rather than cause a failure.

Right now storeYieldedElements(ResultsCache, RS3Project) only throws NotImplementedException, so any caller crashes. My plan is to go through project.Stages and ask the cache for that stage's results with getResultsForStageAndSRF. I pass a type set that holds only ELEMENT_YIELDS, use SRFValue.SRFNONE and no extra options, so only the yield data is loaded. A null result means the stage has no readable results, and I skip it. That stage then has no entry in the dictionary at all; I don't store an empty list for it.

For stages that do have results, I start from Solids.getFailedElementIDs(). I keep an element only if one of its failures has a nonzero FailureBitField or has any AnisotropicInfos, because a failure record could probably exist with neither set. The IDs are cast to int and sorted ascending. I treat them as 1-based, which is how the tests index elements. I publish the result as a read-only YieldedElements property and swap in the whole dictionary at once. It starts out empty, so callers never see null.

A test should write a stage's results with chosen failure flags and check that only flagged elements come back, in sorted order. It should also check that a stage with no results has no key.